The statistics screen's "41 Loaner Status" report should list only the loaners whose Place matches the text entered in the warehouse field, and it should accept a wildcard such as "Lager S%". When nothing matches, the user should see "Keine Suchergebnisse!" instead of a report. Nothing pins down this behaviour today, so the filter or the empty-result message could break without anyone noticing. Both need covering the same way the other reports are.

The report tests already have the pieces this needs. OpenDB gives a fresh database, intEinfuegen inserts rows and returns the new ID, strMeldungen runs an action and collects the messages shown to the user, and strBericht returns the text of a printed report. Report 41 on frmStatistik is driven by three things: selecting "41 Loaner Status" in lstReport, typing the place into txtWarehouse, and clicking btnDrucken. Two tests will drive it this way, so I'll put those steps in a small shared helper that returns the collected messages and closes the form. I prefer driving the real form over calling a query directly because the filter wiring between txtWarehouse and the report is the part that can break. I still need to check that the report code actually applies the Place filter as a LIKE comparison. If it doesn't, it has to be fixed alongside the tests.

For the data I'll insert one part with two loaners. L-501 is at "Lager Süd", which also exercises a non-ASCII place name, and L-502 is at "Kunde". Filtering with "Lager S%" must produce no message at all. The printed output, whose report name "LoanerStatusRENRIVAN" is unclear but is what the report uses, must contain the row for L-501 with its part, loaner number and serial number, and must not mention L-502. A second test uses a place that matches nothing and expects exactly "Keine Suchergebnisse!" as the message.